The get-screen converter for MessageScanBrowser 3.7 still builds its reply with the 3.7 library's get-screen message types. The other browser converters (3.5, 4.6) are being moved onto the 3.6 types. Please move 3.7 onto the 3.6 types too. Otherwise the browser versions disagree about which get-screen classes cross this boundary, and callers that expect the common type break.

Today this converter imports DevReqExtGetScreenNS and DevResExtGetScreenNS from MessageScanBrowser3_7Library. ToResMessage declares its return type as the 3.7 DevResExtGetScreen. The sibling converters for 3.5 and 4.6 are switching to the 3.6 namespace, and the MessageScan 3.0 and 4.0 converters are likewise being moved onto one 4.5 library. So the get-screen message is probably treated as the same shape across these versions, and each family should expose one type. If 3.7 stays separate, whatever dispatches get-screen across browser versions has to deal with a distinct class just for this one version. I'll repoint the usings and the fully qualified return type to MessageScanBrowser3_6Library. Keeping both imports would leave the short names DevReqExtGetScreen and DevResExtGetScreen ambiguous.

The body probably refers to DevResExtGetScreen and DevReqExtGetScreen through the usings. I still need to check that the output object, and the ToReqSdkIF parameter, now resolve to the 3.6 types and are not fully qualified to 3.7 somewhere I haven't touched. Callers of this V3_7 converter also need a look so they pass and receive 3.6 objects. A test should confirm that ToResMessage returns a 3.6 DevResExtGetScreen with Result and Screen copied from ResGetScreen, and that request conversion still maps its fields.